The updater loses forced update rounds, and member removal breaks in some places. A later replacement without ForceUpdateRound can cancel an earlier one that set it, so chained updates such as A→B→C stop halfway. Removal also fails on calls inside expression-bodied members, where there is no statement, and on member accesses nested in other member accesses. Chained updates and removals in these places should all work.

In this removal step, the member-access override calls ReplaceIfRequired without visiting the node's children first. So a member access buried inside another member access, such as the target of a call like new System.Action(() => { body.SetDensity(1f); }).Invoke(), is never reached. I'll call the base visitor before handling the node so nested expressions get processed too. The same step sets RequiresAnotherPass = removalConfig.ForceUpdateRound. That kind of assignment is the real cause of lost rounds: each later match overwrites the flag, so one config without ForceUpdateRound cancels an earlier request. Making it |= fixes it, and every step that sets this flag needs the same fix.

WrapStatementsInBlockIfNeeded casts the nearest ExpressionStatement ancestor and then reads statement.Parent. In an expression-bodied member like void F() => Game.Calc.Reset(1) there is no such ancestor, so the lookup returns null and dereferencing it throws. If there is no statement, I'll return early the same way as when the call is already inside a block, and update the comment to say so. Tests should cover three things. A forced round must survive later non-forced matches in the same file. A removal inside a lambda nested in a member access must be rewritten. A removal in an expression-bodied method must finish with exit code 0.